Wherever a helper program is fetched from the class repository, the result is cast to the very interface type that was already asked for. These redundant casts clutter many files and hide what the code does. They should go, with behaviour left exactly as it is.

In DefDodZd, when vJestRekordWNowym.Tak_Nie_P is true, the code gets the message program by calling Repository.Provide with IPlusiKomunikat_Plus_zabezp_ as the type argument. It then wraps that call in a cast to the same interface before storing it in ProgPlusiKomunikat_Plus_zabezp_. The call site already names the type, so Provide probably returns that type already. That is what makes the cast a no-op, and it is only noise.

I strip the cast at each site and keep the generic argument and the passed `this` unchanged, so the same instance is resolved and the following Run call still sees it. The same pattern shows up in many other files with different interfaces and bracket styles, one with a global:: prefix. I will apply the same removal to every one of them. I keep the explicit type argument rather than leaning on inference. No new test is needed. The build compiling cleanly, with the existing behaviour unchanged, is the check.